A small readability cleanup in this CorgiEngine component. The head-rotation code stores angle / 180 in a variable named angleInPositiveDegrees. That value is a fraction, not degrees, so the name misleads anyone reading the mapping to the look-at range. Two other spots use a needless temporary before returning or assigning. Behaviour must not change.

In the aiming code, angle is divided by 180 and stored in angleInPositiveDegrees, which then scales the span between lookAtAngleMin and lookAtAngleMax. The comment explains the mapping: 0..180 maps linearly onto min..max, so 90° with min -30 and max 60 gives 15. The variable is really a 0..1 fraction when angle is in 0..180, so I'm renaming it to angleFraction to match that. Only the name changes, not the arithmetic, so inputs outside 0..180 still extrapolate past the bounds the same way they do now.

While I'm in the file, I'm folding two temporaries. CanEnterState assigns false to shouldBeAdd and returns it, so it can simply return false. The sprite-gathering branch copies GetComponentsInChildren<SpriteRenderer>() into srs and then calls ToList, so I can chain the call straight into mySprites. That still needs the same LINQ using. All of this is local, so no callers change. A test would only need to confirm that zRotationHead still comes out at 15 for angle 90 with the example bounds, and that CanEnterState still returns false.